The method that parses the launcher's shop-string table is named BuildTableStore. The name reads awkwardly and does not match the Store property or the StoreTable text it reads. Give it a name that says what it does, so the localization code is easier to follow. Behaviour must not change.

The lazy Store property fills _store the first time it is read, by calling BuildTableStore. That method creates one dictionary per entry in Languages and fills them from StoreTable, throwing on any malformed line. The name puts the words in an odd order and hides the fact that the method reads an existing table rather than building something new. I am renaming it ReadStoreTable to match StoreTable and Store. This is the same kind of small readability cleanup being done elsewhere, such as dropping pointless temporaries and casts and giving new2 a real name.

This is only a rename. The body, the caching through _store, and the throw-on-malformed behaviour all stay the same. The method is static and is probably private to this class, but I still need to search the project for other callers of BuildTableStore, including reflection or tests, and update them. A test should confirm that Store still returns every language with the same keys and that a malformed line still throws.